When sabotage delays a plane's flight by an hour, the plan's current and next-flight pointers can end up pointing at the wrong entries. After the delay, they should match the plan as it is once the plan check has run. Otherwise later processing reads a stale position in the schedule.

Right now, when a sabotaged flight's StartHour is bumped (wrapping to hour 0 of the next date), I call plane.Plan.UpdatePointers before FlightPlanner.Check. Check runs with sort set to true, and a planner comment elsewhere warns that Check may change the plan entries. Once it has sorted or adjusted the plan, the pointers computed beforehand probably refer to the plan as it was edited, not as it was checked. The comment here even claims the pointers "must" come first, but nothing in this block reads them before Check does. Re-running UpdatePointers on both sides would work but is redundant. So I am moving the call after Check and before ContractUsage.UpdateContracts, so that contract recounting also sees fresh pointers.

The same ordering bug exists wherever a plan is edited: AfterEdit, ExtendPlanCommand, contract cancellation, freight and contract removal, route closure, FlightOps delays and the other item systems. All of them should follow Check-then-UpdatePointers so behaviour stays consistent. The statistics increment (index 14, on v or s depending on FixSabotageDelayStatistic) is unaffected. A test should delay a flight so that sorting reorders entries, including the case where the delay crosses midnight, and then assert that the pointers index the correct current or next entry after the check.